When several handlers are subscribed to the same event key in EventHandlerSet, an exception thrown by one handler stops every handler after it from running. Each subscriber should still get the event when an earlier one fails. The failure should also stay swallowed so the host raising the event carries on.

Right now Fire looks up the combined delegate in m_EventMap and calls DynamicInvoke on the whole chain inside a single try. The first handler that throws ends the chain, and the bare catch swallows the exception. So later subscribers never see the event, and nothing reports it. The method also has HandleProcessCorruptedStateExceptions on it, which means that catch swallows corrupted-state exceptions too. I don't want that.

I'll iterate over GetInvocationList and wrap each DynamicInvoke in its own try/catch that keeps the GC.KeepAlive(this) call. One failing handler is then isolated and the rest still run in order. A single try can't give that. I'll drop the attribute so corrupted-state exceptions are no longer caught and propagate. The other Fire overload should probably behave the same way, so I'll check it. The new test should register a throwing handler and then a flag-setting one under the same key. It should assert that the second handler ran and that Fire itself didn't throw.